On high-DPI displays, the screenshot attached to user feedback does not show the whole primary screen. When display scaling is above 100 percent, part of the screen is cut off. The attached capture should cover the full primary screen so reviewers can see everything the user saw.

When the include-screen checkbox is checked, the handler sizes the capture from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, cast to int, and starts at point 0,0. Those WPF values are in device-independent units. At any scaling above 100 percent they are smaller than the real pixel dimensions, so the bitmap the model fills covers only the top-left part of the screen. I could multiply by the DPI factor taken from the window's presentation source, but that means fetching the transform and rounding. System.Windows.Forms.Screen.PrimaryScreen.Bounds.Size already gives a System.Drawing.Size in device pixels, which is the type TakeScreenCapture takes.

This probably needs a reference to System.Windows.Forms in the project, which I still need to check. The capture stays before Close, so the window remains open while it runs. Secondary monitors are still left out. A test should check that the captured bitmap matches the primary screen's pixel bounds when scaling is not 100 percent.